The SphereBrowser code no longer builds against the current shape of its shared UI and rendering library. Call sites still use old qualified names, enum members and parameter conventions. This file reaches the rendering manager's camera through an outdated qualified path. The project needs to compile again against the library as it is now, with behaviour unchanged.

In this file, two places read the eye position of view 0's camera. Each takes the camera's ReaderLock and copies EyeLocation into a local, and both reach the rendering manager as XnaUtils.Main.Controller.g_renderingManager. The library has probably been reorganised, so that path no longer resolves from the SphereBrowser namespace, while Main.Controller.g_controller is already used unqualified elsewhere in the project. The fix is to drop the XnaUtils prefix and write Main.Controller.g_renderingManager, in the lock and in the read. Nothing else about the locking or the eye-position logic changes.

I'm not adding a local alias or a using directive. That would hide the mismatch rather than line this file up with how the rest of the project names Main.Controller. The same realignment runs through other files: widget access goes through SphereBrowser.g_sphereBrowserWidget, MessageBoxDialog icon types now use Exclamation and Question, ref button arguments become out, and ControlType.Static becomes StaticText. I still need to check that Main resolves to the intended type here and not to something else with the same name. There is no logic to test beyond a clean build and the camera rotation still working as before.